The modem communication code in this firmware-upgrade tool is hard to read. Simple steps are wrapped in needless ceremony. The "+++" escape sequence is built by writing into a command array slot before each send. Counters are set to zero and then immediately overwritten. Temporary variables exist only to be compared once, and a debug print casts a value it does not need to cast. I want these routines tidied so the intent of each step is obvious, with no change to what goes over the serial port or how responses are judged. That makes later fixes to the upgrade flow safer.

Before the escape sequence, the code clears both serial buffers and pauses. It then sends "+" three times with short sleeps in between. Each send first stores "+" into command[commandLength], copies that into commandLine, and passes commandLine to SendData. The rest of this block only ever sends the literal "+", so the array and the extra variable are just noise. The same pattern shows up elsewhere. readStringLength is set to 0 and then to m_readString.Length on the next line. The result of IndexOf("OK") or IndexOf("ERROR") goes into tmp and is used once. A local CR holds "\r" only to pass it to SendData. strTemp is declared on one line and assigned on the next.

The problem is not a wrong result but readability. Each of these indirections makes a reader wonder whether the stored value matters later. The cleanest fix is to send the literals directly and fold the one-use temporaries into their conditions. I'm keeping the existing method structure and the Read/SendData calls rather than pulling out a shared "expect OK" helper. The OK and ERROR checks look alike, but merging them is a bigger step than I want in a no-behaviour-change cleanup. I'll rename strTemp to attemptsLeft, since that is what the extracted character means. In the login path I keep readStringLength, because it is still read there. In the two OK/ERROR checks I compare m_readString.Length directly.

The main risk is hidden state. Writing into command[commandLength] and commandLine has side effects that some other code might depend on. Before I drop those writes, I need to check every use of command, commandLength and commandLine across the file. I want to confirm nothing reads the "+" left in that slot or the last value of commandLine after this routine. If something does, that dependency needs handling explicitly rather than through a stray side effect. The timing must stay exactly as it is: the 1200 ms sleeps around the sequence and the 200 ms gaps between sends. Modems detect the escape sequence by guard time.

In bgwLoad_ProgressChanged, the cast to string inside Console.WriteLine can go. The object overload prints the value's text form, and a null still gives an empty line. The one difference is that a non-string UserState now prints instead of throwing there. The assignment to lblStatus.Text keeps its cast, so I'll leave it alone.

A test should pin down what is observable. That means the exact bytes written to the port during the escape sequence, three separate "+" writes followed by the login or "***" handling. It should also cover "\r" being sent on the "***" branch. The OK check should pass only when the response is non-empty and contains "OK", and the ERROR check likewise for "ERROR". The login prompt text should still include the single character taken after "Attempts left :". A fake serial port that records writes and returns scripted responses would cover all of this.